The project collaboration lock service is not thread-safe. The heartbeat runs on a background timer and two runs can overlap when one takes longer than the interval. The heartbeat can also run at the same moment as acquire, release, refresh, ownership checks, lease end or dispose on other threads. All of these touch the same lock file stream and state. Under load this can corrupt the lock file, report ownership wrongly, or raise lock-lost at the wrong moment. Heartbeats and every public operation on the lock should run one at a time.

The timer callback in the constructor hands the work to `Task.Run(UpdateHeartbeat)` and returns. Its own comment admits that heartbeats can overlap when one run takes longer than the interval. Nothing coordinates those pool threads with the public API either. `TryAcquireLock`, `ForceAcquireExpiredLock`, `ReleaseLock`, `TryRefreshLease`, `OwnsActiveLock`, `Dispose` and `EndWriteLease` all read and change the same fields: `lockStream`, `currentLockPath`, `currentUser`, `exclusiveEditProjectPath`, `lockLostNotified`, `lockLostDeferred` and `writeLeaseCount`. So a heartbeat can write through the stream while `ReleaseLock` is closing it. `OwnsActiveLock` can see `currentLockPath` set but `lockStream` already gone. Two `UpdateHeartbeat` runs can also interleave writes to the same file.

My fix is one private `syncRoot` object and a plain `lock` around each entry point and around the heartbeat body inside the `Task.Run` delegate. I also want the lock file inspection path, the one that returns "No existe bloqueo", to read the file under the lock. C# monitors are reentrant, so the nested calls still work on the same thread. `TryRefreshLease` calls `OwnsActiveLock`. `TryAcquireLock` calls `ReleaseLock`, `InspectLock` and `UpdateHeartbeat`. `Dispose` calls `ReleaseLock`. I keep moving the work off the timer thread so a slow disk does not block the timer. The extra `Task.Run` delegates now just queue behind one another.

I considered a cheaper option: an `Interlocked` "heartbeat in progress" flag that skips a tick while the previous one is still running. That only fixes heartbeat overlap and does nothing for callers racing the heartbeat or each other. An async `SemaphoreSlim` is not needed, because every operation here is synchronous file I/O. A single coarse monitor is the simplest thing that makes each operation see consistent state. These calls are infrequent and short, so contention should not matter.

Several edge cases need care. `Dispose` holds the lock while it disposes the timer. `Timer.Dispose()` without a wait handle does not wait for callbacks, so a heartbeat already queued will block on `syncRoot` and then run after `disposed` is true and the lock is released. I still need to check that `UpdateHeartbeat` bails out when `disposed` is set or `lockStream` is null. `EndWriteLease` now calls `NotifyLockLostOnce` while holding the lock. A handler that calls back into the service on the same thread is fine because of reentrancy. A handler that blocks waiting on another thread that needs the service could deadlock, so the subscribers probably need a look. I keep `Interlocked.Decrement` inside the lock. Wherever `writeLeaseCount` is incremented when a lease begins should probably also take `syncRoot` so the count and `lockLostDeferred` stay consistent. I also need to check that `UpdateHeartbeat`, when it detects loss, sets `lockLostDeferred` or notifies consistently with the lease count read under the same lock.

Nothing outside this class should need changes, since the public signatures stay the same. The comment in the timer callback changes to say runs are serialised with callers rather than warning about overlap. The new field sits with the other private fields.

A test should hammer the service from several threads. Repeated `TryAcquireLock` and `ReleaseLock` calls should run alongside `OwnsActiveLock` and `TryRefreshLease`, with a short heartbeat interval if it is configurable. It should check that the lock file always parses, that `OwnsActiveLock` never throws, and that lock-lost is raised at most once per acquisition. A second test should dispose the service while a heartbeat is pending and confirm the lock file is deleted and not recreated afterwards.